On the data tab of this scanning form, the only way to drop the cached location hints is to reinitialize the whole job with 初始化, which also wipes the scan counts and remark. Operators want a separate 清空缓存 (clear cache) button beside it that clears only the cached hints, so a stale hint can be dropped mid-job without losing work. Activating a row in the scan statistics list also does nothing today, and it should respond.

The form's designer code puts btnInit ("初始化", TabIndex 12) on tabPageData. Its Click goes to btnInit_Click. lvScanStat is a details-view list with no ItemActivate handler, so activating an entry has no effect. The code-behind probably keeps cached hint data in a buffer, likely bufData. That buffer should be emptied on init and after a successful data load, but it should also be clearable on its own.

I'll add a btnCache button to tabPageData with the text "清空缓存". It goes at (77, 170), size 75×22, with TabIndex 13 so it follows btnInit in tab order. I'll declare the field and create it next to btnInit in InitializeComponent, and wire Click to btnCache_Click. I'll also wire lvScanStat.ItemActivate to lvScanStat_ItemActivate. A single button is better than a menu item or key binding because the other actions on this tab are buttons, and a button is easy to reach on a handheld. The designer only wires things up, so both handlers must exist in the code-behind or the form will not compile.

btnCache_Click should probably clear just the hint cache and leave the scan data and counts alone, then report the result in the status bar. The move form does this with "货位提示缓存已清空". Clicking it when the cache is already empty should be harmless. A test should open the form, click btnCache, and check that the scan data survives while the cache empties. It should also activate a row in lvScanStat and check the response.